The date-navigation edit controls and their helpers use vague or misspelled local and field names, such as `dc`, `s`, `dataTime`, `d`, `dt` and `_boolIsPopupShow`. These make the code hard to read and maintain. Rename them to descriptive names without changing any behaviour or public API.

In this provider class the backing field for the `ProviderData` property is named `dc`, which says nothing about what it holds. The parse branch also stores its result in a local spelled `dataTime`, although it holds a date. The sibling classes have the same problem: a field called `s`, locals `d` and `dt`, and a `_boolIsPopupShow` field that backs `AllowAutoPopup`. I want one consistent vocabulary: `providerData` for the backing field and `dateTime` for the parsed value. The parse logic stays as it is. `DateTime.TryParse` on `value as string` still falls through to the else branch for non-string input.

This is purely a rename. Every property name and getter/setter shape is kept, so callers and serialization that use `ProviderData` are unaffected. Elsewhere I'll drop redundant `System.` qualifiers and the dead `new DateTime()` initialisations before `TryParse`, because the out parameter overwrites them anyway. There is no behaviour to test beyond confirming that the project builds and that existing date round-trips still pass.